The report code still calls range Copy with the old paste enum names, PasteType.PasteAll and PasteOperation.PasteNone. These no longer match the spreadsheet library's current member names, so the reports project won't build cleanly. Copies should use the current names and behave exactly as before.

In this file the header-column and data-area formatting block makes three range copies. It copies headerDataStartCol1 to dataStartCol1, headerDataStartCol to headerDataStartCol1Row, and entireDataArea to entireDataArea1. Each call passes PasteType.PasteAll and PasteOperation.PasteNone with false, false. The enums now expose the shorter names All and None, and probably Formats and Formulas as well. Other report files also carry older spellings like PasteFormats, PasteFormulas and PasteOperation.OperationNone. One file already mixes PasteFormats with PasteOperation.None, which suggests the operation enum was renamed first.

I'll only swap the member names and leave the ranges and the two boolean arguments untouched. Adding a shim or aliases for the old names would keep two vocabularies around, so I won't. The same rename has to land in every report file that calls Copy, including the two-argument Copy(dest, PasteType.PasteFormats) overload. I should also grep for any remaining Paste-prefixed or OperationNone references. A build is the main check. A report-generation test should confirm the copied formats and column widths are unchanged.